After resuming a saved endless game, a laser item restored from the save never fires: balls hit it and the blocks in its column take no damage. Rows spawned after the resume also get block counts that ignore how many volleys had already been shot. Separately, a pooled item reused as a vertical laser can keep the horizontal beam from its previous use. Resumed games should behave exactly like uninterrupted ones: restored lasers hit along their own line only, and new rows keep the saved volley count.

When the save is loaded, `GameManager` activates each saved item, sets `itemNum` from `SAVE_ITEM_NUM_i` and calls `ItemSet()`. The normal spawn path also switches on the laser colliders, but the restore path does not, so a resumed laser item has no active collider and never registers blocks. The load also puts `SHOOT_COUNT` into `_shooterManager.shootCountInt` but leaves `GameManager.shootCount` unchanged. Row generation probably reads that field, so rows made after a resume use a stale count. I will set `shootCount` from the loaded value right there and call the existing `LaserColliderOn()` after `ItemSet()` in the restore loop. I prefer that to duplicating collider logic in the loader.

The reuse bug is in `ItemControl`'s activation reset. It already clears `introBall` and `blockControlPool` because pooled items are reused, but it leaves `laserCollider[0]` and `laserCollider[1]` in whatever state they had. Stage 2's horizontal laser, reused as stage 1's vertical one, keeps collider 1 on. Turning both colliders off during that reset, before `ItemSet()`, keeps the activation path consistent. A restored laser then only gets the collider its item type calls for.

The save test should restore two 30-count blocks and a laser item in between, with `SHOOT_COUNT` 6 and eight balls. It triggers the column collider against both blocks, shoots, and has a ball touch the item. Both labels should then read 29. After every ball lands, the three new blocks at y 3.33 should hold the count expected for the restored volley number, or double it. In the item test, after stage 2, starting stage 1 should leave collider 0 active and collider 1 inactive on the reused item.